The generated protocol classes now live in namespaces: `c2g` holds the server packets such as `S_UpdateAchieve` and `S_PickUpAchievePrize`, and `core` holds shared data such as `AchievementPrize`. The achievement window still refers to these types without a namespace, so it no longer compiles against the regenerated protocol. It needs to resolve these types again and keep its current handling of achievement updates and prize claims.

The achievement window's handlers for the achievement update and prize pick-up packets read the payload through `GetPacketData<S_UpdateAchieve.data>` and `GetPacketData<S_PickUpAchievePrize.data>`. They also declare the looked-up prize as `AchievementPrize.data`. With the protocol types now split into `c2g` and `core`, those bare names probably no longer resolve. `AchivementMgr.achievePrizes` is now typed with `core.AchievementPrize.data`, so the `TryGetValue` out variable has to match that type exactly.

I am writing the names out in full, not adding `using c2g;` and `using core;`. The other windows and the manager are being changed the same way, and full names avoid clashes if both namespaces define the same short name. The logic stays as it is: a failed claim still returns early, and a prize the manager doesn't hold is still skipped. Any other file that uses these short names also needs a look. The real check is that the project builds, plus a quick test that an update and a successful claim still refresh the right row.